The friend-trade screen does not compile. Its outgoing trade requests name their message handler with nameof() on handler classes that this project does not have. The code that resolves a partner's locked cards calls GameStaticData through the BrinoVex namespace rather than GalneDor. Trade check and lock requests should go out under the same handler names the server already expects, and the partner's card list should resolve as before.

Right now the check and lock requests pass nameof(FriendTradeCheckHandler) and nameof(FriendTradeLockHandler) to MainNetController.Ins.SendMessage. The receive side registers with AddMessage using the same names. nameof only needs the identifier to resolve at compile time, and here it probably does not, because the handler types are not part of this client's code. The message key on the wire is just the string. Writing the literals "FriendTradeCheckHandler" and "FriendTradeLockHandler" keeps the exact value nameof would have produced, so the protocol does not change. The companion trade controller is also moving to literals for its cancel, trade and AddMessage registrations, and the two sides must match character for character.

I could instead declare empty stub handler classes so that nameof keeps compiling. That adds types with no purpose. Plain literals are simpler and match the rest of the change.

When the partner's lock list is resolved, each "id@count" entry is looked up through BrinoVex.GameStaticData.GetCardBase and GetCardProperty. That lookup should go through GalneDor.GameStaticData instead, the same class other files already reference. I still need to check that GalneDor.GameStaticData exposes GetCardBase(int) and GetCardProperty with the Lorlania return types. I should also confirm that the BrinoVex.ASingleton usage nearby still resolves. A test should check that the sent message names equal those exact strings and that a lock response's entries still add the partner's cards with the parsed counts.